In the Star Wars scroller scene, the local variable holding the vertical row position of the current line inside the scroll target is named `fogfix`. The name says nothing about what the value is, and it misleads anyone reading the wrap logic. It should be renamed to describe the value, with no change in behaviour.

Today the code multiplies `m_LineNumber` by the large font's height and calls the result `fogfix`. It then wraps that value with a modulo by `m_ScrollTarget[0].Height`, so that a line past the last row lands back on an earlier row, and uses it as the Y of the draw position, centred horizontally at half of `CFramework.ScreenWidth`. Nothing about the value relates to fog; where the name came from is unclear. It is the pixel row in the target where the line is drawn, so I'm calling it `row_y`.

This is a pure rename of one local in three places. The arithmetic, the modulo and the vector construction stay identical, and the comment about wrapping already describes rows. The render state settings that follow are untouched. I'm making similar naming cleanups in other scenes alongside this. No test needs to change. At most, a quick visual check that the scroll text still draws and wraps the same way.